In the invoice preview, quickly switching between print formats can leave the wrong pages on screen. A slower render for an earlier format can finish last and replace the pages of the format now selected. The preview should always show the format the user last picked.

When the selected format changes, the handler sets IsBusy, awaits _printer.RenderPagesAsync for that format, then clears Pages and refills it. Nothing links a finished render to the format that is currently selected. If the user picks A, then B, and A's render finishes after B's, A's pages overwrite B's. So the display depends on which render completes last, not on which was chosen last.

I'll follow the pattern used elsewhere in these view models. I keep a _renderVersion counter, take a new version before each render, and after the await I skip updating Pages if a newer render has started. Cancelling the render would need token support in the printer, which I'd have to check; the version guard needs none. The stale render still runs to completion, and its finally block probably resets IsBusy early. That still needs a look. A test should finish the first render after the second and assert that Pages holds the second format's pages.